In the Exchange email plugin, the local variable used by both CreateTask(List<Property>) and ModifyTask(string, List<Property>) is misspelled "taskContructObject". The typo makes the code look careless and harder to search. It should read "taskConstructObject", with behavior left exactly as it is.

Both the property-list overloads of CreateTask and ModifyTask build a new TaskConstruct and fill it through GetExchangeConstruct. They then pass it on to the overload that takes a TaskConstruct. The local holding it is spelled "taskContructObject", with the "s" missing, in each method. It is a purely cosmetic problem, but it breaks text searches for "Construct" and reads like a mistake next to the correctly spelled TaskConstruct type.

The fix is to rename the local to "taskConstructObject" at every use inside those two methods. The name is local, so nothing outside the methods refers to it and no signatures, callers or public surface change. Other methods in the file may carry the same misspelling, and it is probably worth a quick search, but I am keeping this to the two methods. No new test is needed beyond confirming that the project still compiles and that existing task creation and modification tests still pass.